When I add a new task or milestone from the Timeline ribbon and then choose Undo, one Undo does not fully take it back. Either the task stays or its place on the timeline stays. One Undo should remove both the new task and its timeline entry, so the saved file has neither.

Today TimelineViewInsertTaskAction runs inside edit. It calls mppFile.AddTaskAtEnd, sets a zero duration for a milestone, and then calls timelineScreen.Controller.AddNewTasksToTimeline, which changes the TimelineDefinition. Nothing groups these as one undoable step, so undo does not match the single user action. My fix is to register two actions that share one bulkOperationGuid. The first is a Row action, matching how I understand Insert Task records its rows. The second is a Style action on the timeline's TimelineDefinition. I then pause the undoManager around the work so the inner edits add no further entries of their own, and resume it afterwards. Snapshotting up front keeps this to a couple of calls. Recording each inner mutation separately would take many more. I still need to check that Pause and Resume nest correctly with whatever edit does.

The test should work through the UI. It switches to the timeline, adds a milestone, goes back to the Gantt chart, undoes once, and saves. The saved file should list only tasks A and B, and no milestone in the timeline definition should remain OnTimeline.